The Rayfin camera screen never shows what the camera is actually doing. The service has a poll timer handler, but nothing builds the service's controls, starts polling or reads the camera's REST state. So ISO, shutter speed, exposure, focus, zoom and the manual exposure and focus flags stay at their defaults. The device id and the zoom lens values are never filled in either. The service should read the camera's state about once a second and keep these controls current. If the camera stops answering for a few polls, it should re-read the full state once the camera is back, because a reconnected camera may be a different one.

Right now `RayfinService` has only the thin `OnPollTimerElapsed` handler, which forwards to `PollTimerElapsed`. There is no constructor that creates `restHelper`, the control view models or the timer, and there is no poll body. `RestHelper` is also being filled in alongside this, with `GetStateAsync` returning a `RayfinState` or null. The control view model's `ISO`, `ShutterSpeed`, `FocusValue`, `ZoomValue`, `ExposureStops` and related properties are becoming settable, so the service can now push values into them. The `MaxPings` constant is already documented as the limit that `failedPings` is counted against, but nothing counts yet.

I'll add a constructor that takes the `RayfinIPService` and builds a `RestHelper` from it. It will create `RayfinControl`, the two `AuxDevicesVM`s, `LEDSettings` and `LaserSettings`, then start a `System.Timers.Timer` at a one-second `PollInterval`. The file imports `System.Timers`, and `Timer` is probably ambiguous with another namespace in scope, so I'll alias it explicitly. I'm not wiring `dataIOCollectionVM`, `dialogService` or `WhiteBalance` here. Where those get set still needs a look.

The poll reads the state. If it gets null, it increments `failedPings` and, at `MaxPings` or more, clears `hasFullState`, then returns without touching the controls. On success it resets `failedPings`. If `hasFullState` is false, it also reads `devId` and the zoom lens's max speed, speed multiplier, backfocus and sensor offset. Those don't change while the camera stays connected, so I read them only then, and not every second. Every successful poll reads the live values. `hasFullState` becomes true only after a successful read, so a failed first attempt retries the full read. I could re-read everything every time, which would be simpler. But that keeps pushing unchanged lens values through their setters, and the failure counter exists precisely to mark reconnection.

There are edge cases. Fewer than `MaxPings` consecutive failures leave `hasFullState` alone, so a brief drop doesn't force a full re-read. `RayfinState.Read` presumably skips missing or unparsable keys, so an older firmware that lacks a field leaves that control as it is. The handler is `async void` on a timer that fires every second, while the HTTP client's timeout is much longer. Polls can therefore overlap, and they run off the UI thread. I'm not addressing either here, but it is worth keeping in mind.

A test should feed a fake state and check four things. The first successful poll sets `DevID` and the lens values. A second poll with different lens values leaves them untouched while still updating ISO, zoom and the other live readings. Two consecutive nulls do not trigger a full read on the next success. Three consecutive nulls do. A poll returning null should also leave every control unchanged.